The log viewer form's source is full of trailing comments that explain how its code maps between older and newer application models. Examples are the note on the ILogEntry alias, the one on the LocalData argument to LogManager.Logs, the logger in the print error handler, and the topic-less ShowHelp call. These comments are not needed to understand the code and make it noisy. The file should read cleanly, with no change in behaviour.

The form has four such comments. One sits on the ILogEntry using alias. One is on the line that fills the application list from _workspace.LogManager.Logs(_workspace.Application.LocalData). One is on the Utilities.LogException call in the print failure handler. A fourth is on AppUtilities.ShowHelp(this) in _helpLink_LinkClicked. Each says where a member came from or what a newer interface lacks. That is background for a migration, not information a reader of the viewer needs. The code itself is correct, so I will strip only the trailing comments and leave every statement, alias and argument exactly as it is. I will not reword or move the notes into a header. The aim is that the file no longer carries that history at all, and putting it somewhere else would just move the clutter.

The same kind of remark probably appears across the solution. I can see it on the workspace interface members LogManager and Data, on the sheet type enum names, on ILogManager.Logs, on Constants and Utilities aliases, and on the ITimeZoneDependancy alias. Those files should get the same cleanup so the codebase stays consistent. The explanatory comments that describe behaviour, such as the help ID fallback notes, stay. The change is comment-only, so no test can tell it apart. The thing to confirm is that the build still succeeds and the log viewer still lists, prints and opens help as before.